Callers who pass a Thrift struct to FillStructThrift or FillStructThrift_V1 get nothing back. The struct they supplied is never populated, and setting fields fails at runtime. The methods should populate the struct the caller passes in, across every base class, so that Thrift contracts carry the entity's data.

Today each FillStructThrift, including FillStructThrift_V1 on the article-sale class, starts by setting its ByRef parameter to New Object(). Whatever Thrift struct the caller passed in is thrown away. The method then makes late-bound assignments such as fldArticleName, fldPeriod and fldCalculatedSale against a plain System.Object, which has none of those members. Those assignments should fail at runtime under late binding. Even if they did not, the caller's own instance would never be filled, because the reference has been swapped out. The fix is to drop that reassignment and write straight onto the object the caller supplies.

I am not creating a typed struct inside the method, because these signatures take Object, and each caller knows the concrete Thrift type it needs. The same line exists in many base classes (TARTGROUP, TARTEXCHR, TARTLOGCH, TARTANALY and others), so I remove it everywhere. A caller that passes Nothing will now fail at the first assignment. Any call site that relied on the method to create the object still needs a look. A test should pass a real Thrift struct instance and check that the caller's variable still refers to that same instance, with its fields equal to the entity's values.